The dispatcher's main window class is still called by the designer default, `Form1`. The name says nothing about what the window does: it hosts the RDP dispatcher servers and their log. It is cast to and called from several places, including the socket accept handlers, the pipe and session classes, and program startup. I want the class to have a descriptive name so that code referencing the main form is self-explanatory. Behaviour must stay exactly the same.

Today `Form1` is the main window. Its constructor calls `InitializeComponent`. Its `Form1_Load`, `Form1_Shown`, `Form1_FormClosing` and `Form1_FormClosed` handlers start logging and the servers, show the splash screen, intercept user closing, and shut things down. Other classes hold the form as a plain object (`mObj`, `parent`, `_mparent`, `MLogmsg`, `param`) and cast it to `Form1` before calling `LogMessage`, `StartRdp`, `StopRdp`, `StartDesktop` or `ReloadRdp`. The startup code creates `new Form1()`. A rename only works if every one of these spots moves together, because the casts are compile-time references. I'll rename the class to `DispatcherForm` across both partial halves. I'll also rename the four handlers so they stay consistent with the designer's naming convention, and update the `+=` wirings in `InitializeComponent`.

The designer side matters most. `ComponentResourceManager` is built from `typeof(Form1)`, and `Name = "Form1"` is set there. Changing the type also changes the manifest name the resources are looked up under, so the .resx file probably needs renaming alongside the .cs files. Otherwise `GetObject("$this.Icon")` could fail at runtime even though it compiles. I'll rename the form's source files too, and check for any remaining `Form1` mention, such as the project file's DependentUpon entries. There is no meaningful unit test here. The check is that the project builds, the window opens with its icon and splash screen, closing by the user is still intercepted, and log messages from the accept threads still appear.